The Equals overrides for GeomKnotVector and GeEntity3d use opaque local names such as t0, t1 and vectorObj. vectorObj is also misleading, because the object is not a vector in the GeEntity3d case. Rename these locals so the type-check and comparison logic reads clearly, without changing behaviour.

Both Equals methods work the same way. They compare typeof of the expected class against obj.GetType() with IsAssignableFrom and return false when the check fails. In GeEntity3d, the method then casts with as, guards against null and delegates to the == operator. The names t0 and t1 say nothing about which type is which. vectorObj looks like it was carried over from a vector class and is wrong for a general entity. I'll rename them to expectedType, objType and other, which match their roles.

This is a pure rename, so nothing else needs to change. The conditions, the null checks and the == delegation stay exactly as they are. I'm not reworking the logic at the same time, for example by replacing the reflection check with a plain is pattern, because that would mix a behavioural review into a readability change. Existing equality tests should pass unchanged: equal entities compare true, null and unrelated types compare false.